During XCP-on-FlexRay discovery, the wizard should open with a page for picking and configuring the FlexRay communication controller, ahead of the ECU Description and Summary pages. Other wizard purposes, such as Configuration, should keep showing only the base pages. Today the FlexRay controller settings collection cannot be edited in that kind of property-grid page.

Right now PmFlexRayCommunicationControllerSettings inherits from System.Collections.ArrayList and implements only IPmFlexRayCommunicationControllerSettings. It keeps a DeviceExtensionBase reference plus a lookup of the listed properties by their full parameter names. For the discovery wizard to show a "FlexRay Controller" pane ahead of "ECU Description" and "Summary", the pane probably binds this collection to the property-grid visualization. That grid presumably expects its list-style sources to implement IPropertyGridBaseList. So I'll add that interface and import torneTec.Visualization.PropertyGrid. The alternative, a separate adapter class wrapping the list, would duplicate the parameter-name lookup the class already holds. I still need to check what members IPropertyGridBaseList requires and implement them on top of the existing parameter map.

Beyond this file, the platform's ProvideWizardPages has to put the new pane first, and only for WizardPurpose.Discovery. A test should create XcpOnFlexRayPlatform and assert three things. Configuration pages must be exactly "ECU Description" and "Summary". Discovery pages must be "FlexRay Controller" followed by those two, and the first of them must be assignable to IWizardPane.